The constant that holds the number of rows per page for the auxiliary-table grids has a name suggesting it is an index into a confirmation list for absences and overtime. This misleads anyone reading it. The name should describe its real meaning. A redundant string conversion in the filter-building loop should also be tidied up.

The comment above the constant says it is the lines per page of the auxiliary-table grids, and its value is 10. The name IndexFaltasExtrasConfirmacaoFalta points to some index in the absence and overtime confirmation flow, so the name and the meaning don't match. I'll rename it to something that says what the comment says. Because it's a public const, I still need to check every reference in the project, probably grid PageSize settings, and update them so the build stays clean. The value stays at 10.

In the loop over the first six filter rows, linha["Valor"] + "" already yields a string. Wrapping it in Conversions.ToString adds nothing, so a plain string comparison with "?" behaves the same. This is the same kind of cleanup as inlining the temporary date text in the day-row save handlers. A test should confirm that grids still page at 10 rows and that "?" filter values are still detected.